On the stage score screen, the next-score target and the "Nothing" label are off by one level. Level 3 shows "Nothing" when it should show the 120000 target, and the final level gets that target instead. Level 3 should show 120000 as its next score, and only level 4 should show "Nothing".

Right now the branch for Level == 3 never sets Nextscore. The 120000 assignment lives in the final else branch, which handles levels past 3. The label code then checks Level == 3 and writes "Nothing" into NextscoreText. So level 3 shows "Nothing" even though another threshold follows it. The last level carries a 120000 target that means nothing there, and it is probably overwritten anyway when the text is not "Nothing".

The fix is to move the 120000 assignment into the Level == 3 branch and change the "Nothing" condition to Level == 4. The thresholds then line up with the earlier levels, which presumably set their own Nextscore in their branches. The else branch also covers any Level above 3, so I still need to check that Level never goes past 4. Otherwise such a level would show a stale Nextscore and not "Nothing". A check should confirm three things: level 3 shows 120000, level 4 shows "Nothing", and the Panel_L2 and pon sound logic keyed on Level_P behaves the same as before.